Two things go wrong in the bottom panel. First, in the thorax, abdomen and head regions, the help entries for the pressed group and for the layers (thorax 8 and 9, abdomen 12 and 13, head 17 and 18) flip once for each pressed button. Pressing two buttons in the same group hides the help again, so the help depends on how many buttons happen to be pressed. Second, switching on male urogenital while female is on clears the female button, but the female model stays where it is. Help should show whenever help is open, and the female model should return.

For the help entries, the thorax, abdomen and head branches each loop over the region's bottom button states from regionLogic. For every pressed button in a matching range, they run a check that reads HelpText[i].activeSelf and switches the entry to the other state. The existing comment says two pressed buttons in one group cancel out and leave the entry hidden. So the result depends on whether the count is odd or even, not on whether help is open. When a user selects Lacrimal Duct and Globe in the head region and then opens help, entry 18 flips twice and ends up off.

The cause is that each check tests the entry's own current state instead of the thing it should follow. I want every match to set the entry to one fixed value for that call, so that repeated matches agree with each other. The value that says whether help is showing is BlurImage.activeSelf, which is the overlay behind the help texts. I'll change the condition in all six places to BlurImage.activeSelf. The existing true branch sets the entry active. The other branch, which I expect hides it, then becomes "hide when the blur is off." That makes the loop idempotent. One pressed button or four give the same answer, and closing help through the blur hides the layer entries again. I considered counting matches or breaking out after the first hit. Either works for opening help, but neither reflects closing help, and both add more state to a routine that already has too much. I'll update the comments next to each loop to say the entry follows the blur's state.

There is an edge case in ordering. The new check is only correct if BlurImage has already been toggled for this press before this loop runs, both on the help button path and on the blur click path. I still need to confirm that order in the handler that calls this routine. If the order is wrong, the result would be reversed. I'll leave the abdomen button 33 logic for entry 14 as it is in this change and not touch it here.

For urogenital, the male case (index 6) already detects that female (index 5) is also on. It clears the female button by sending bottomPanelbuttons[5] through BottomButtonStateAndTextColor and then running CheckSpriteStatus. That only changes the button's state and text colour. The female model's slide is driven by BottomPanelFullbodyToggleMovement, and nothing there is told to stop or reverse. I'll set MoveFemaleUro to false so the forward slide stops, and MovefemaleUroBack to true so the model slides back. This matches what deselecting the female button by hand presumably does. I should also check whether the female case (index 5) has the mirror problem with the male model, since that is probably just as broken.

Other slide code is being fixed alongside this. In Region and BottomPanelThorax, shared previous-position fields are being replaced with values stored per object, so that simultaneous slides stop comparing against each other's positions. Sending the female model back while something else is moving is the kind of overlap that change makes reliable.

Tests should cover each region. The test opens the region, clicks a group, clicks two layers in it, then clicks Help_Button, and asserts that both the group entry and the layer entry are active. The cases are head Orbit with Lacrimal Duct and Globe for entries 17 and 18, thorax Internal Organs with Thymus and Phrenic Nerve for 8 and 9, and abdomen Digestive System with Stomach and Small Intestine for 12 and 13. The test then clicks BlurImage and asserts that the layer entry is inactive. A separate test for urogenital should check that enabling male while female is on sets MovefemaleUroBack true and MoveFemaleUro false.